After connecting, the landing screen runs the login-time steps before the login has actually been accepted. It also registers a user even when no registration form was filled in. A "sec" timer message that arrives while no roulette table is open throws an error. Login should finish first, registration should be sent only for a filled-in form, and timer updates should be harmless outside a table.

On a successful connection, the connection handler calls OnLogin(e) directly, passing it the connection event. OnLogin then sends the LoginRequest itself and immediately logs e.Params["user"], calls UserDetails and GetNewId, and always calls UserRegistration. None of that waits for the server to accept the login, and the "user" parameter is read from the connection event, where it probably isn't set. My fix is to have the connection handler only send the LoginRequest. OnLogin should then act as the login response handler and do the follow-up requests. I still need to check that OnLogin is wired to the LOGIN event. Inside it, UserRegistration should run only when RegistrationScript.register.pincodeValue is non-null, which I take to mean a form was filled in before login.

Separately, the "sec" extension case writes straight to FunRouletteGameScript.fun.gameTime. When no table is open, fun is probably null and this throws, so I'll guard it. A test should check that after registering, UserRegistration is sent exactly once rather than twice.